When a user attaches a document to a property and a file with the same name is already attached, the add-document button crashes the application with an unhandled exception. Opening or deleting a document already reports failures through the usual error form. Adding should behave the same way: show the error, keep the application running, and leave the existing attachment and the document list as they were.

Today btn_AddDocument_Click opens an OpenFileDialog and, once the user confirms, creates the property's folder under DocumentDirectory with obj_CurrentProperty.GUID if it is missing. It then calls File.Copy without the overwrite flag and reloads the list with FillAttachedFiles. A second attachment with the same file name makes File.Copy throw. Nothing in the handler catches it, so the exception escapes the click event, which the open and delete handlers avoid. I will wrap the whole body in try/catch and pass the exception to Utilities.Globals.ThrowError with the current method name, the same reporting the other handlers probably use. I will not pass overwrite=true, because silently replacing a document the user already attached is worse than telling them about the conflict. Directory creation and the dialog itself also sit inside the try, so a bad DocumentDirectory gets reported the same way. I will also dispose the dialog after use, and update the stale comment that says this handler has no try/catch.

Because the exception comes from File.Copy, FillAttachedFiles is skipped on failure. The list keeps the single existing entry and the first copy is untouched. A test should attach the same file twice through the real dialog, answer the error form, and assert that exactly one error was shown and that lst_Documents still holds one item.